AdvancedChartControl exposes a `Chart` property that just returns the control itself. Every caller reaches the chart through a redundant `.Chart` hop, which makes call sites noisy and misleading. Callers, including the bar pattern renderer, should use the control directly, and the self-returning indirection should be dropped.

The bar pattern renderer asks for a redraw in two places. It does so after copying the slice of `barData` into `pattern` and clearing `calculated`, before it starts the calculation thread. It does so again after that thread finishes and sets `calculated`. Both calls go through `chartControl.Chart.RequestRedraw()`. On AdvancedChartControl, `Chart` is defined as `=> this`, so the hop adds nothing. It only suggests there is a separate chart object behind the control. Calling `chartControl.RequestRedraw()` keeps the same behavior.

I'd rather delete the property than leave it as an alias. An alias would let the misleading pattern keep spreading. Deleting it means every `.Chart` reach-through has to change in the same pass, or the build breaks. That covers `ChartSession`, `ScaleSettings`, `CurrentInstrument`, `CurrentCashItem`, `hwi`, `CurrentSeries` and `RequestRedraw` across the other charting files, including the null-conditional `Host?.Chart` chains. Since `Chart` returned `this`, `Host?.Chart` becomes plain `Host` with the same null behavior. Nothing should change at runtime. A compile, plus a check that redraws still fire before and after the pattern calculation, is enough.